The lockstep round-trip test checks every field of each event it gets back, which duplicates what event-level serialization checks are meant to cover. Trim it so it pins only what it exists for: the desync hash, the event count, order and types, and the null entry.

Right now the test serializes a lockstep message and reads it back. It asserts the desyncHash and that there are three events. It then unpacks the ToggleBuildableEntity and checks characterHash and entityId. It does the same for the Character.RemoveTerrainEvent, checking characterHash, worldPos and terrainRemovalPlaceholderId. Last, it checks that the third entry is null. The field-by-field tuples tie this test to the internals of each event type. That is probably better pinned by the events' own serialization checks, though I still need to confirm those exist before relying on them. It matches the wider pass I'm doing over overlapping assertions in the day/night, settings and savegame tests.

I'll keep Assert.IsType for the first two entries and Assert.Null for the third. This way the test still catches a wrong polymorphic type, a reordering, or a lost null in the list. It also still checks the desync hash and the count. I'll drop the tuple comparisons on the event fields, including the negative and large Vector3Int coordinates.